When HaloBitmapInterface.dll is missing from the application folder, the main form cannot even be created. The runtime fails while loading the form's type, before the program gets a chance to detect the missing library and tell the user in plain terms. I want the main form to load without that DLL present, so the startup check for the library can run and report the problem clearly instead of crashing. Opening, previewing, viewing and extracting bitmap tags must keep working exactly as before when the DLL is present.

Right now MainForm declares its `BitmapTag` field with the type HaloBitmapInterface.HaloBitmapInterface. A field's type is part of the class layout, so the CLR has to resolve that assembly as soon as MainForm is loaded. If the DLL is absent, loading the form throws before any of our own code runs. According to the intent, Program checks for the DLL itself, so this field is probably what stops that check from helping. Method bodies are different: types referenced inside a method are only resolved when that method is JIT-compiled. Holding the field as `object` therefore removes the load-time dependency.

The fix is to declare `BitmapTag` as `object` and update the doc comment to say why. Every place that uses it then casts to HaloBitmapInterface.HaloBitmapInterface: ImagesList_SelectedIndexChanged and ViewBtn_Click for GetImage, and Extract for SaveImageAll and SaveImageSingle. In Extract I cast once into a local and null-check that local. Casting null with an explicit reference cast gives null rather than throwing, so the early `return false` still works.

I also considered an interface defined in our own assembly, or a wrapper class, but either would mean changing how the tag is created and passed around. Using `object` plus casts is the smallest change. Any code that assigns to `BitmapTag`, such as the tag-loading path, still compiles, because anything converts to `object` implicitly. I still need to check other files that read `BitmapTag` and call members on it; they would now fail to compile and need the same cast. One caution: if a method that references the type is JIT-compiled while the DLL is missing, it will throw at that point, so Program's check has to run before any such method can be reached. A test should confirm that MainForm can be constructed without HaloBitmapInterface.dll, and that preview, view and extract behave as before when the DLL is present, including Extract returning false when no tag is loaded.